The probability-counting code in the Proccesor component works but is hard to follow. Grid-building loop counters have meaningless names, a variable holding a piece's current position is called a "move history", a stray brace block makes it look as if the hill increment belongs to a loop, and the indicator display loop has a misleadingly named loop variable plus a throwaway local. Please clean this up so the grid layout, move projection and indicator display read clearly, with no change to what the game shows or counts.

The setup loop fills spacePos for indices 0 through 35 by advancing otherCount and wrapping it to 0 at 6 while bumping count. So otherCount is really the column (x) and count the row (y): index i lands at (i mod 6, i / 6). Renaming them to column and row states that directly without touching the arithmetic. In the occurrence tally, moveHistory is just the piece's current transform position cast to Vector2. The name suggests a record of past moves, so piecePosition fits better. Unity converts Vector3 to Vector2 implicitly, so the explicit casts on it and on the hill position are noise and can go.

The odd part is the bare block opened right after a closing brace that holds the hill increment. It is a plain scope, not attached to any loop or condition, so it already runs exactly once after the outer loop. I would rather drop the braces and put the two statements at method level than add a comment, because the braces are what make it look conditional. I have to be sure the closing brace I keep is the one that closed the outer loop, so the hill is still counted once per call and not once per piece or card. In displayProbibility the loop variable KeyValuePairs is really one square, so I rename it square and use square.Value directly instead of copying it into numberIndicator.

Nothing outside this method set should need updating, since every renamed name is a local. A test should pin the behaviour that must not move. spacePos[7] should be (1,1) and spacePos[35] should be (5,5). After one tally the hill square plus adjustment should have gone up by exactly one. Each spawned indicator's text should equal the count for its square.